Expanding a .NET code snippet keyword fails when there is no event object, for example when ReplaceDotNotSnippetIfExist is called without one. The snippet should run as if on row 0 with no form data object key, not crash.

GetResultFromCode fills in dynamic keywords by passing eventObject.Row and eventObject.FormDataObjectKey to DynamicItemData.ReplaceDynamicKeywordsWithData. It reads both straight off eventObject, so a null event object throws before the code ever runs. The test calls ReplaceDotNotSnippetIfExist with no event object, and that call probably passes null down to this method. The fix belongs where the object is read. Using null-conditional access with row 0 and a null key matches what callers already get from new DotNetEventObject(0, null, null). I prefer this to building a dummy event object higher up, because any other caller that passes null is covered too.

I still need to check that the rest of GetResultFromCode, and whatever it hands eventObject to, copes with null. The test should show that the @HELLOS snippet gives "SELECT 'Bye'" with no event object, the same result as with an explicit row-0 object.